Arrow and fire launcher traps never hurt anyone today: they go through their attack animation but shoot nothing, because their range is empty. They should fire projectiles down the line they face, the way spike traps already damage the player. A test should prove it.

InitRange writes its offsets for facing Up. Spike hits its own tile, and Fork and ChopMachine each get one offset at y - 1. Every other trap type falls through and ends up with an empty range. The doc comment says such a trap "attacks and fires nothing", and that is exactly what ArrowLauncher and FireLauncher do. My fix is to put the launchers on the ChopMachine branch so they also get the single (0, -1) tile. That tile serves as the firing origin, and projectileRange (4 for the arrow, 3 for fire in the prefabs) decides how far the shot travels. A per-tile range running the whole line is the other option, but it would duplicate projectileRange. The comment needs updating to match. While I'm in the prefabs I'm adding the trap_fire prefab next to the arrow launcher.

I'm extending the existing spike test. After the spike hit, the player steps down to (5,14) and waits 1.5 so the spike's hit is probably out of the way. Then I spawn a trap_arrow at (2,14) facing Right, three tiles away and inside range 4. The test then checks that health drops within two seconds, which covers the 1f FireProjectile event.